When a player sits in a game room until it fills up and is ready, the room hides its leave button. If that same room view is then reused for another game, the leave button never comes back, so the player cannot leave the new game from the room. The room may also keep reacting to the first game's ready, player and abort events while it shows the second one. Reopening a room after a ready game should give a normal, working leave button, and the room should follow only the game it currently shows.

Right now `Prepare` calls `base.Prepare(data)` first. That probably sets `viewData` to the new game. After that it sets `leaveButton.interactable = false`, and further down it removes and re-adds `Pregame_OnGameReady`, `Pregame_OnPlayerAdded`, `Pregame_OnPlayerRemoved` and `OnGameAborted` on `viewData`. Because the removal happens after `base.Prepare`, it only runs against the new game. It stops a double subscription when the same game is prepared twice. It does nothing for the previous game, which keeps calling `OnGameReadyToStart` and the other handlers on this view. The second problem is the leave button itself. Once a game is ready, the button's GameObject ends up inactive. `Prepare` only resets `interactable`, and `Show` only makes it interactable again after the info panel enters, so nothing ever calls `SetActive(true)` on it.

I'll make two fixes. First, I'll move the unsubscription before `base.Prepare`, guarded by `viewData != null` for the first use, so it removes the handlers from whatever game the room held before. That also covers the same-game case, because the later `+=` runs after the old subscriptions are gone. Keeping both a pre-removal and a post-removal would be redundant, so I'll drop the later block. Second, in `Prepare` I'll reactivate the leave button's GameObject next to the existing `interactable = false`. That way `Show` stays the single place that enables it. I'd rather reset this in `Prepare` than in `Show`, because `Prepare` is the per-game reset point and the button must stay non-interactable until the entry animation finishes. Other elements the ready path hides may need the same treatment, and that still needs a look.

The test needs a realistic room: a `LobbyGameRoomView` with its game panel given `PlayerCountSprites`, no karma widget, and two `GameRoomPlayerPanel` seats with avatar data loaded from resources. Private fields are set by reflection.

The test should pin down the actual user path. Prepare and show the room for a two-player game. Have a second player join, then wait until the leave button is inactive. Then prepare and show the same room for a new game and wait a second so the info panel finishes entering. Clicking leave should raise `OnLeaveGameButton` exactly once. If the button were still inactive, the click would not raise the event at all.